The power test charges the knight's power slots by calling the knight's attack directly on every enemy each frame. The battle test instead drives the player's real input: tapping the nearest live enemy. Because of this, the power test never exercises the player's tap path and may pass when real play would not. The power test should charge its slots the way a player does.

Today FightZone in BattleTests does the player-like thing inline inside its RunUntil lambda. Each frame it takes the controlled knight and picks the nearest enemy that is not dead. It Touches just above that enemy when the knight IsListeningInput. While the knight is in KNIGHT_STATE.ATTACK it sends "OnMeleeHit", standing in for the animation event. PowerTests has its own loop that calls AttackTarget on every enemy and fires OnMeleeHit on success. That bypasses input and hits every enemy at once, so the charge rate does not reflect real play.

I'll lift that per-frame body into an internal static TapNearestEnemy on BattleTests so both tests use it. FightZone keeps its waves-over condition and its 60f limit. The power test calls TapNearestEnemy and keeps its two-slots-ready condition with its 30f limit. This is better than copying the block, because the two tests could drift apart again. When no live enemy exists the helper only skips the touch. The hit is still sent if the knight is mid-attack. A test should pin down that both slots reach the ready state from taps alone within the time limit.